The binary write path uses two marker names that mean the opposite of what they say: the name for a continuation piece carries the final byte-array value, and the reverse. Anyone reading or extending the encoder is misled. The names should match their meaning, and the bytes on the wire must stay exactly the same.

Today IHAP_BINARY is defined as IhapConstants.BYTE_ARRAY_NFINAL_VALUE and IHAP_BINARY_CHUNK as BYTE_ARRAY_FINAL_VALUE. The writer loop emits IHAP_BINARY before each full 0xffff piece, and IHAP_BINARY_CHUNK before the last long chunk and its two length bytes. So the output is right: non-final, then final. Only the names are backwards, and the comment about continuation markers contradicts the identifier next to it. I want the names fixed without changing the encoding.

I swap the two definitions in IhapService so that IHAP_BINARY_CHUNK is the non-final value and IHAP_BINARY is the final one. In the same step I swap their two uses in this writer, so each write still emits the same byte. Changing the names alone would flip the wire format. Changing the call sites alone would leave the names wrong. The short-length branch writing 0x40 + length does not use either name. Every other place that reads these constants, probably a reader or other writers, still needs a look. Any of them that used the old names for their old values would now get the opposite marker. A test should pin down the exact bytes. For 70000 bytes that means a non-final marker followed by 65535 bytes, then a final marker with a 4465-byte length, the same as before.